The exchange file export's table constructors are still built on the old Welletec.Polynom.Api types and collections. They should work against the FullMdm wrapper model instead, so the export compiles and runs on the wrapper layer. The exported output must stay unchanged.

This constructor imports Welletec.Polynom.Api to get IConcept, IntersectionType and IApiReadOnlyCollection. ConceptsToString takes an IApiReadOnlyCollection<IConcept> and treats the whole collection as one range, using int.MaxValue as an open count. The export is moving to the wrapper, so these types need to come from there. The interfaces live in Wrapper.FullMdm.Interfaces and the IntersectionType enum in Wrapper.FullMdm.Enums. The collection type becomes IModelCollection, and its helper extensions are in Wrapper.Common.Extensions.Model. Welletec.Polynom.Common probably supplies whatever else used to come through the Api namespace.

I change the imports and the parameter type rather than adding an adapter around the old collection. The sibling constructors, such as AddLinks, GroupsToIdString, AddViewpoints and GetRestrictiveList, are switching the same way. The body relies on range and count access, so I still need to confirm that the extension namespace keeps those semantics. IntersectionTypeToStringBool should still map only Strict to the true string. A test should feed a few concepts, and also an empty collection, and check that the output string matches what the old code produced.